The tray test project is getting a second test class for the options dialog. It needs the same namespaces as the existing tray tests, plus service control. Today every test file has to repeat its own Imports block and spell out P2140MonTray.frmOptions. I want the test files to share those imports and refer to the form by its plain name, so new tests stay short.

TrayTests opens with its own imports of System.IO, System.Reflection, System.Threading, System.Windows.Forms and Xunit. It refers to the form as P2140MonTray.frmOptions twice: once to find the tray's folder and once to reach the assembly holding MyAppContext. The new OptionsTests class uses Path, File, Thread, Application, Fact and ServiceController, and refers to frmOptions unqualified. Repeating the same header in each file invites drift. So I will make these namespaces, System.ServiceProcess and the tray's own namespace project-level imports in the test project, and delete the header here.

The string "P2140MonTray.P2140MonTray+MyAppContext" passed to Assembly.GetType is a runtime type name, not a source reference, so it keeps its full form. The project file has to gain the imports and a reference for System.ServiceProcess; otherwise both test files stop compiling. I also need to check that nothing else in the test project defines a frmOptions that would make the bare name ambiguous. StatusItemsTakeTheFieldsOfStatsDat should build and behave exactly as before. That confirms the imports resolve the same types.